Several form view models load their own dropdown options. Examples are the school list on the education-year create form and the education-year and class-level lists on the class-group forms. This mixes data lookups into what should be plain form-binding classes. The forms should hold only user input, and the option lists should be supplied from elsewhere.

Right now EducationYearCreateFromVM exposes a Schools property that calls Choices.Schools() every time it is read. ClassGroupCreateFormVM does the same through EducationYears and ClassLevels, and ClassGroupStudentSearchFormVM through EducationYears. A model that is bound from a post therefore also runs a data lookup whenever a view or serializer touches that property. That couples the form classes to Choices, and probably to the database behind it. I want these models to carry only submitted values such as SchoolId and Name. I am dropping the computed properties rather than turning them into settable ones. Keeping them as properties would still leave option data on an input model, and the lists belong to the page, not the form. While I'm here I'm collapsing the empty derived classes like EducationYearEditFromVM to one line. That is cosmetic.

The main follow-up is every view or page model that read Model.Schools, Model.EducationYears or Model.ClassLevels. Each now has to get its options some other way, probably straight from Choices or from a page-level property, and each still needs a look. Any using directive that only served those properties can go. A test should check that the create and search pages still render their dropdowns with the same options. It should also check that posting a form binds and validates as before, including the Validate method on EducationYearCreateFromVM.